The causale service no longer builds against the current shared enums and service contracts. GetProfiloValidazione still maps reasons to the old production and commercial profiles. It should map a warehouse load reason to the supplier profile and everything else to the combined customer/contact/supplier profile. The service also has to satisfy the CRUD members its contract now requires.

GetProfiloValidazione switches on ConstCausaliDocumento. It returns EnumTipoProfilo.RESPPRODUZIONE for CaricoMagazzino and COMMERCIALE for everything else. The profile enumeration has moved to a model keyed on counterparty type, and the document-creation code switches on EnumTipoProfilo.Tutti in place of CliOrContettoOrForn for the customer, contact or supplier lookup. So this method must return Fornitore for warehouse loads, because those are supplier-side documents, and Tutti as the default. I keep the default branch rather than listing cases, so causali added later still fall to Tutti. The comment gets updated to describe the new meaning.

The service now also has to provide Insert, Remove, Update and an override of FillDBfromDTO for DTOCausale/tabCausali. That is probably because its interface or base class changed. Causali are not edited through this service, so for now these members throw NotImplementedException instead of doing half a job. Sibling services get the same kind of stubs. Whether any caller reaches these members still needs a look. A test should pin down that CaricoMagazzino yields Fornitore and that a different causale yields Tutti.